The beam's interaction controller has drifted out of step with the classes around it. It looks up loads by unique id and reads the beam frame as if they were its own members. It reads physics flags and load controllers straight off the falling-load containers. It starts drags with a vector type where the rest of the drawing code uses points. It also reaches into the view's lowercase selection and its layout step. Deleting, selecting, duplicating, cycling through loads, changing a support's type and drawing all need to work again against the current view and controller API.

The interaction controller sits between the beam view and the model, and many of its calls assume members in the wrong place. `deleteLoad` and the select-by-id path both call `this.getLoadControllerByUniqueId`, and the numpad callback passes `this.beamFrame`. Those lookups belong to the controller hanging off the view, so I reach them through `this.view.controller`. `draw` calls `this.view._layout(frame)` and then `this.view.draw(g)`. I would rather let the view take the frame in a single `draw(g, frame)` call than have the controller drive its layout step. The line after the selection-from-label path uses `view.selection`, but everywhere else in the method uses `Selection`, so I fix the casing.

The previous/next cycling filters `physicsModels.containers` on `a.waivePhysics` and then takes `.loadController` from the chosen entry. I want the waiver to be a fact the load controller owns: a load taken off the beam takes no part in the physics. So the filter asks `a.controller.waivePhysics`, and the abstract load controller gets a `waivePhysics` that forwards to its `PhysicsController`. `FallingLoadController` gets a `controller` alias for `loadController`, so the cycling code names one thing both for filtering and for selecting. The empty-list and wrap-around logic in those methods stays as it is. Only the member access changes.

Dragging starts with `beginDraggingState(new Vector(1001, 1001), default)` in two places. The drawing code works in `point`, so I construct a `point`. The point-to-Vector operator becomes implicit, so the call still reaches a method that takes a `Vector`. Both drag starts keep the same 1001, 1001 sentinel. Nearby, `view.Selection?.onLabelValueChange()` needs the interaction-controller interface to know that method. It gets a default no-op, and loads keep their own override that clamps the position label to the minimum beam length. That clamp now compares `value_with_units` directly instead of unwrapping `.value`. I probably need to check that the comparison operators exist on that type with the meaning I expect.

Duplicating a load currently has the controller build the view itself with `this.view.addLoadView(...)` and then hand the view to `beamViewModelController.addLoadToViewAndModel`. I would rather the model controller own that step. I give it an overload that takes the fresh model thing, builds its view and forwards to the existing overload, so this controller passes only the copied, freshly initialised model. The order stays the same: make the view first, then add to the model. I then trigger the full computation as before.

Changing a support's constraint type sets `selectedLoad.Model.constraint`, then removes the view and adds a new one for the model, all from here. I move that into the load view as `update_for_model`. It still removes the controller's view from the beam view and re-adds one for the model, so the beam draws the new kind of support. The constraint and beam-length arguments are not used yet. I still need to check that the controller's `loadView` reference is valid after the swap, because the model-changed and numpad-sync events fire right after.

For tests, I want the following pinned down. Deleting by id removes the load from both view and model. Selecting by id selects that load and puts it in a drag state. Next and previous skip loads whose physics is waived and wrap correctly. Duplicating adds exactly one view and one model entry. Changing a support's type shows the new glyph. Drawing with a given frame lays the view out to that frame.